ItemsState has grown a tangle of overlapping names. INACTIVE, Inactive, OffStatus, ClimaOff and ToBeActivated all mean roughly "not active", and MEMORY and ALERT have all-caps spellings that match nothing else. Each meaning should have a single consistent name so that tap behaviours agree on which states they handle.

This behaviour switches on activeStatus. INACTIVE, MEMORY and ALERT share one branch that, when displayArmButton is set, picks the page to push. ALERT plus isSeldatix2, with "Technical" and no "Burglar" in areaStatus, takes the technical-alarm path. MEMORY pushes DisableAreasDetailMemory. I'm renaming these to NotActive, AlarmMemory and Alarm. The branch grouping and every condition stay the same, so the page chosen for each state should not change.

Sibling behaviours use the same enum through other aliases. OffStatus, ClimaOff, ToBeActivated and Inactive become NotActive, Activated becomes Active, ALERT becomes Alarm, and Unavailable becomes NotAvailable. I'm folding synonyms into one value, not adding mapping helpers, so that equality checks can't quietly disagree.

The risk is merging states that were really distinct. The command tiles used to fire only from ToBeActivated, and now fire from NotActive. The clima tile used to block only ClimaOff, and now blocks every NotActive tile. Those call sites need a check, and so does the enum and anything serialized with it. Tests should pin the page pushed for each state here, including the memory case.